The dealing forms (new position, pending order, OCO orders and If-Done orders) do not show live bid and ask for the chosen instrument while they are open. Only the main tick list updates. Users need current quotes in these forms to choose prices and confirm deals.

In the quote update loop, each instrument that is subscribed and has a valid value only refreshes its row in the tick list view, found through GetTickListViewItem. The open dealing forms never learn about new quotes. Their bid and ask labels therefore go stale, or stay empty. The loop is already the one place where a fresh, valid quote for a named instrument is known, so I push the quote to the forms from there. For each of Program.m_oNewPositionForm, m_oNewOrderForm, m_oNewOCOOrderForm and m_oNewIDOrderForm, I check that the form exists and that its current instrument name matches, then hand it the instrument. The alternative is for each form to poll the data server on a timer. That would duplicate the subscription logic and add lag.

Each form needs two members: a sCurrentInstrumentName property and a SetCurrentInstrumentData method that fills CurrentBidLabel and CurrentAskLabel. The forms can be null before they are first opened, so the null checks are required. A test should pin down three things. Choosing an instrument in a form and then delivering a quote for it updates that form's labels. A quote for a different instrument leaves the labels unchanged. Quotes that are unsubscribed or invalid are ignored.